The static constructors that register class handlers for our controls are cluttered. Every handler lambda is wrapped in an explicit cast to the handler delegate type, which repeats the event-args type that the call already states or implies. This makes the pointer, key and focus registrations in the hyperlink area class (Verweisflaeche), the list group header, the flow document viewer, the masked text box and the date picker hard to read and inconsistent with each other. I want these registrations written plainly and in one style across the controls, with no change to which handlers run or when.

Right now the `Verweisflaeche` static constructor registers six pointer handlers: pressed, moved, released, capture lost, entered and exited. Each lambda is cast to `RoutedEventHandler<PointerEventArgs>` before it goes to `EventManager.RegisterClassHandler`. The entered and exited handlers also pass `handledEventsToo: true`. The key-down and focus registrations that follow already take a plain lambda and name the args type as a generic argument. So the file mixes two styles for the same kind of call. The other controls have the same pattern: a generic argument naming the args type, plus a cast that repeats it.

The casts are probably left over from a time when the compiler could not infer the delegate type from a bare lambda. The generic `RegisterClassHandler<TArgs>` can now probably infer `TArgs` from the routed event argument, or take it from the explicit type argument where one is given. That makes the cast redundant. I will drop the casts and keep every lambda body exactly as it is. Each event therefore still calls the same method: `Gedrueckt`, `Bewegt`, `Losgelassen`, `FangVerloren`, or `Ueber(true)` and `Ueber(false)`. I thought about adding `<PointerEventArgs>` to the six pointer calls in `Verweisflaeche` so they match the key and focus lines below them. I will leave inference to do that work instead. The event field already carries the type, so adding it would just move the repetition somewhere else. If inference turns out to be ambiguous because several overloads exist, the compiler will say so, and the explicit type argument is the fallback.

A few details need care. The `handledEventsToo: true` named argument must stay on the entered and exited registrations in `Verweisflaeche`. It must also stay as the trailing `true` on the date picker's focus and text-changed calls. The discard parameter `_` in the enter and exit lambdas has to keep working as a lambda parameter. The flow document viewer's wheel handler has a multi-line statement body, and the cleanup must not change its early return or its `e.Handled = true`. The same cleanup applies in `ListViewGroupHeader`, `FlowDocumentScrollViewer`, `MaskedTextBox` and `DatePicker`, so the style is uniform.

Since this should not change behaviour, the main check is that everything compiles without new overload ambiguities. Beyond that, a test should confirm that pointer press, move, release and capture loss on a `Verweisflaeche` still reach their handlers. It should also confirm that enter and exit still update the hover state when another handler has already marked the event handled. Similar checks belong on the masked text box's focus reaction and on the date picker's handling of key and text-changed events.